The partner detail popup and card tiles cannot work from a partner's master record. The popup reads the record by names like rank, skill ids, growth rank, form and calling, and the tile reads it by the names that SingleCard.SetPartnerCSVInfo uses. PartnerMst offers neither set, so these screens cannot show a partner. PartnerMst should be readable by both.

PartnerMst derives straight from PartnerCSVInfo. It adds uid, characterId, groupId and a handful of ints, plus a few aliases (no, position, imagePath) that map onto its own fields. The partner detail popup reads a card's record through other names: rank, CardSkillIDs, partnerFileName, partnerArt, customID, growthRank, maxLevelByGrowthRank, form, calling, scienceAttribute, and active, passive and leader skill ids. The tile side expects the class with the unclear name that SingleCard.SetPartnerCSVInfo reads. That class already derives from PartnerCSVInfo, so I can rebase PartnerMst onto it and still keep PartnerCSVInfo in the chain.

I'd rather add read-only getters over the existing fields (rarity, skillUidList, imageName, uid, reinCount, maxLevel, partnerClass, attribute, signFlag, skillId1 to skillId3) than copy values into new fields. Copies would drift when a record changes. Several aliases share one source: partnerFileName and partnerArt both return imageName, and form returns partnerClass. That class's two string fields need to become getters over imageName and name, so that PartnerMst exposes its real values. UserPartnerData should also point its hidden-name record at mst. A test should build a PartnerMst and check that every alias returns its source field.